Two comments in the editor view code describe the wrong editor mode. One says "disconnected" where the check is for initialization, and another says "Development mode" where the check is for design mode. The comments should match the conditions they sit above, so readers aren't misled.

The first comment sits above a check of ViewModel.CurrentEditorMode against EditorModes.Initialization. It says nothing is shown or recorded "while disconnected", but the condition is about the application initializing, not a lost connection. The second is in ApplyExplorerTabVisibilityDesignModeOptions. It says the page explorer tab is always selected "in Development mode", but the guard compares against EditorModes.Design. Both comments seem to use older or informal names for the modes, which matters in a codebase that has an explicit EditorModes enum.

I'll keep this to rewording. Each comment should name the mode its condition tests: "while the application initializes" and "in design mode". The rest of each comment stays, including the note that nothing is recorded so a later notification can still prompt the user. Behaviour doesn't change, so no test applies. Other files in the same change may need their own look for similar wording.